In the method that recalculates the invoice totals, three import-related accumulators are named differently from everything around them. They are gridTotalII, gridDespAduaneiras and gridValIOF. Their siblings use the snake_case total_* style, such as total_base_importacao, total_peso and total_imposto_seletivo. The "grid" prefix wrongly suggests these values are grid or control state rather than sums over the item rows. I want the three renamed to match the existing total_* convention so the totals routine reads consistently and is easier to maintain. Behaviour and the displayed values must not change.

The totals routine declares a set of decimal locals and zeroes them at the start. It then loops over dsNotas.Rows and sums each column into its own accumulator. At the end it writes the sums into labels and into the nt_02_30 text boxes. Most of these accumulators follow a total_* pattern: total_base_importacao, total_qBCMono, total_icms_mono, total_imposto_seletivo. Three do not. gridTotalII sums imp_vii, gridDespAduaneiras sums vDespAdu through RetornaZero, and gridValIOF sums vIOF through RetornaZero. They all end up in nt_02_30.txtValorTotalII, txtDespAduaneiras and txtValIOF, right beside txtValBaseImp, which already reads from total_base_importacao.

The problem is only naming. The "grid" prefix implies the values come from, or belong to, a grid control. In fact they are local running sums just like their neighbours. A reader scanning the import block sees four related totals under two conventions. That invites the question of whether the grid* ones are fields or UI state, and it makes a search for total_ miss them.

I'm renaming them to total_ii, total_desp_aduaneiras and total_iof. These names match the snake_case total_* style and name the quantity each one holds. I'm keeping them as locals and not promoting them to fields like valor_total_icms_desonerado. That would widen their scope and change when they reset, which is more than a naming cleanup should do. I'm also leaving the conversion calls exactly as they are. imp_vii is still converted directly, while the other two go through RetornaZero. Making that consistent would be a behaviour change, so it belongs elsewhere.

Each variable appears in three places: its declaration, its accumulation in the loop, and its final assignment to the text box. All of these sit inside this method, so they all change together. Because the names are method locals, nothing outside the method can reference them. I should still confirm that no similarly named field elsewhere in the class gets shadowed or picked up by the new names. total_ii in particular is short and generic.

There is no behavioural difference to test. A useful check is that the totals routine still fills txtValorTotalII, txtDespAduaneiras and txtValIOF with the same n2-formatted sums of imp_vii, vDespAdu and vIOF as before. One case to cover is rows where vDespAdu or vIOF are null, which RetornaZero should still treat as zero. The project must also still compile with no leftover references to the old names.